The world scene's builder leaves several pieces unwired. The witch's dungeon room has no entry point and no checkpoint. The inventory has no way to pick which player gets a dropped item. The game-over view has no Confirm input and no per-controller key hint. The hero has no shop sign over its head near a vendor. These need to work in the built scene.

WorldScene.Build calls each World* builder in a fixed order. Rooms come from WorldRooms, enemies and gathering follow, UI parts, dungeon UI and checkpoints come later, and WorldHeroClasses copies the hero last so that the class variants inherit everything given to the hero. Nothing sets the dungeon room's entry point. Nothing adds the inventory's drop-player toggles, the game-over Confirm trigger and its hint, or the hero's vendor sign. I'll put these in two small builders rather than growing WorldRooms or WorldUiParts, which keeps each concern in its own place.

Order is the real constraint. The dungeon builder looks up room "wd1" in RoomManager's list and reads its RoomData spawn point, so it must run after WorldRooms.Build. The input parts add a child to the hero, so they must run before WorldHeroClasses copies it, or the variants would lack the sign. They also probably need the inventory and game-over UI to exist already, so I place that call after WorldDungeonUI and WorldCheckpoints. A test should check that the hero variants carry ShopSign and that the wd1 dungeon's entryPoint is set.